The document-type constants repeat their own class name (AMDocumentTypes.AMDocumentType_Invoice), and the transfer type is not named as the transfer protocol it stands for. This makes the code noisy and unclear. The document detail views and the tab logic should use plain, descriptive type names and keep their current behaviour.

Today the detail model decides whether a document counts as invoice-like by comparing DocumentType with AMDocumentTypes.AMDocumentType_Invoice and AMDocumentType_DeliveryNote. The constructor that sets the _General.cshtml path runs its node/person name handling when the type equals AMDocumentType_Transfer. The tab-building code drops the licenses tab for that same transfer constant. Nothing here is wrong in behaviour. The problem is naming: the prefix repeats the class name, and "Transfer" does not say that the document is a transfer protocol. The constants are being renamed to Invoice, DeliveryNote and TransferProtocol, and I am updating each reference to use the new names.

I am not keeping the old names as aliases next to the new ones. Two names for one value would let the old style spread again. Because the constants are removed, the compiler will flag every reference I miss. Other places that use the old names, such as other views and models, probably still need a look. A test should check that invoices and delivery notes still count as invoice-like, and that a transfer protocol still runs its node-name handling and gets no licenses tab.